The route editor's settings are not covered by any test. Nothing checks that saving them keeps which map layers are visible (sector, pacmans, routes) and the grid page size. A regression could silently reset a user's layer choices. We want a test that saves these settings for one company and loads them back unchanged.

The test class in namespace Enterprise.Tests.Jobs already drives the EditorRotas API through ServidorDadosApi. An existing test posts ExcluirSetorRota and checks the Sucesso flag and the resulting state. Nothing exercises the settings round trip. The risk is the layer toggles Setor, Pacmans and Rotas. They are booleans, and a missing column mapping or a forgotten assignment would likely come back as a default value without any error. I want one mixed combination, with Pacmans false between two trues. A blanket default then can't pass by accident, and a swapped field is likely to show up too.

I'll follow the existing pattern. First I delete any ROTAS_CONFIG row for the company code Base + 71 through SiteTeste.Sql, so reruns start clean and the save probably takes the insert path. Then I post SalvarConfiguracoes with the efficiency values, PaginacaoGrid 25 and the three flags. I assert Sucesso and pass MensagemErro as the failure message so a failure explains itself. Last, I load CarregarConfiguracoes for the same company and check the three flags and the page size. Only the test file changes, so I still need to confirm the endpoints and field names match the controller.